Every test that builds harness options has to hand over a fresh temporary file for the host list. That repeats the same boilerplate in each test file and leaves an empty temp file behind on every call. Tests should get an isolated host list without asking for one.

Right now `Opts()` here builds `Options` with `StreamSeconds = 0` and `HostList = Path.GetTempFileName()`. The other test helpers do the same: the `Hosted()` builders and the login `Start`, which also passes `DataFolder`. `GetTempFileName` creates a real empty file on each call, and nothing in these tests deletes it, so the temp folder fills up as the suite runs. The only point of it is to keep a hosted practice game's host list out of shared state. That job belongs to the harness or the `Options` default, probably, rather than to every caller. So I drop the field from all of these initialisers. `Path` was the only reason for `using System.IO` in this file, so that import goes too.

This only holds if the default for `HostList` is already isolated per harness. I still need to check that before relying on it. The login `Start` case with its own `DataFolder` needs a specific look, in case the host list is meant to sit there. A test should pin down two things. First, hosting a practice game in one harness does not show up in the host list of the next harness. Second, the tests still pass once the explicit temp path is gone.